The method that builds the list of master company backups (the empty company and the two standards-based companies) works, but its local variable has a cramped abbreviated name that hides what it holds. The same happens in the shared form-opening code, where the invoice-properties object loaded for the invoice form has a vague short name. Both spots should read clearly, so a maintainer can see at a glance what each variable holds. The lists, texts, paths and forms opened must behave exactly as they do now.

The method builds a list of MastersFile entries from a base path, the install directory plus "NewDatabase\\Masters\\". It fills three entries in turn: EmptyCompany, Company1 and Company2. Each gets a Name and Descrition chosen by AppServer.AppCode.AppHelper.RightToLeft, then a BackupFileName and a Path ending in the matching .bak file, and is added to the list. All of this goes through one local, masterF, which is reassigned to a new MastersFile before each entry. The name works, but the trailing "F" is terse and breaks up a block that is otherwise easy to follow. I want to rename it masterFile so each assignment reads as a statement about a master file.

I am keeping this to a rename. The code suggests more, such as a small helper that takes the Arabic and English texts plus the file name, since the three blocks repeat the same shape. I am not doing that now: the goal is clarity with no risk, and a helper would change the structure under the comment about needing a new instance per entry. I am also leaving the property name Descrition alone, even though it is misspelled. It belongs to the MastersFile type, and other code probably binds to or reads it, so renaming it would reach beyond this file and needs its own look.

Each masterF must be replaced, including the reassignments and every list.Add call. A missed one would fail to compile, so the compiler catches partial work. The reassignment before each entry must stay, because the comment explains that reusing one instance would make every list item the same object. In the form-opening switch in another file, the local pro holding the result of InvoicePropertiesDAO().GetBy(propertyId) becomes propInvoice in both of its uses, the InvoiceKind argument and the object passed to InvoiceShow. The comment there says a null result would throw; this rename does not change that, and any handling for it is separate work.

Since nothing should change in behavior, a test should pin down today's output. For both values of RightToLeft, the method returns three entries in the order EmptyCompany, Company1, Company2, with the expected Name and Descrition (empty Descrition for the two standards companies in right-to-left mode). Each Path should be the base directory plus NewDatabase\Masters\ and the .bak name, and the three entries should be distinct instances. For the invoice branch, a valid propertyId should still open frmInvoice with the loaded properties and their InvoiceKind.